Two problems in how remote config and tower data are read.

On a phone whose language writes decimals with a comma, such as "2,5", values written with a dot come out wrong. A "2.5" item time can come out as 25 or fail to load at all, and tower upgrade times are misread the same way.

The remote config text is also fragile. A blank entry, such as a doubled comma or a trailing comma before a line break, can break the read, and later keys may not be applied.

Every number should read the same on every device, and blank entries should simply be ignored.

`ChangeConfix` reads `ReadDropBoxData_.DataConfig` as comma- and line-separated "Key:Value" pairs and assigns the values to fields on `_data_editor`, `Booster` and `FenroRoSettings`. `TowerFunction.loadingAllTower` fills each tower's `TowerUpgradeDataList`, including a fractional `_Time`. Both probably convert text to numbers with parsing that follows `CultureInfo.CurrentCulture`. Under a culture with "," as the decimal mark and "." as the group mark, "2.5" is either rejected or read as 25. The same split probably also hands empty strings to the "Key:Value" handling when the text contains ",," or ends in ",\n", and that can throw before later keys are applied.

I'd rather pass the invariant culture at each numeric parse in the config and tower loaders than force `CurrentCulture` once at startup. Changing the culture for the whole app would also change how anything user-facing is formatted. It would also leave the loaders correct only by accident of call order. For the separators, empty or whitespace-only entries should be skipped before the colon split. Ranges like "3-5" and free text like the notification message must keep working. Any other loader that parses numbers from downloaded or bundled text still needs a look for the same culture assumption.

The existing remote-config test should keep its keys and gain a doubled comma and a trailing ",\n". Every value it asserts must still arrive, including "Come back". A new test should switch `CurrentCulture` to a clone of the invariant culture with "," as the decimal mark and "." as the group mark. Under that culture it loads `TimeItem_max:2.5` and all towers, and the culture is restored in a finally block. It then checks for 2.5 and for the cannon's second upgrade time being 2.8. Choosing "." as the group mark matters, because it catches the silent misread to 25 and not only an exception.